Clicking a falling note to edit its fingering, while playback is stopped or paused, often hits the wrong note or none at all. The click must map to the right sprite wherever the window sits on screen and whatever its border or menu sizes are.

Right now the handler turns the screen-space MousePosition into picture-box coordinates by subtracting pbxMain.Left and pbxMain.Top, plus a hard-coded 76 on Y. Left and Top are relative to the parent, not the screen. So the result is only right when the form sits at the screen origin and the title bar, menu and toolbar happen to add up to 76 pixels. Move the window, change the DPI or theme, or resize the chrome, and the hit test against arraySprite positions drifts.

I could adjust the offset or add the form's Location, but that still guesses at the border sizes. pbxMain.PointToClient(MousePosition) does the whole conversion itself, so I use it for both X and Y. The sprite hit test, including position.Y as the bottom edge, stays as it is. A test should open a song, pause or stay stopped, click over a known sprite with the form away from the origin, and check that the right fingering is picked.